The level size of 1600 by 1200 and the 0.1 pixel-to-world scale are hardcoded as literals in the editor coordinate helpers, and also in camera, zoom and object sizing code. This makes it error-prone to change level dimensions or scale. Everything should read one shared definition.

Right now getEditorScale returns 1200 divided by GameEngine.screenH. translatePosition multiplies by .1f and then by that scale. untranslatePosition divides by both. The same 1200, 1600 and 0.1 values are repeated in the camera clamping and zoom checks, in PixelPosition, and in the width and height setup of each game object. If any one copy drifts from the others, screen, editor and physics coordinates stop agreeing. So I am routing all of them through Level.height, Level.width and Level.scale instead of adding a local constant to each file.

The integer truncation in getEditorScale stays as long as Level.height and screenH are both ints. A 720-high screen still gets 1, so behaviour is unchanged, and the existing comment remains accurate. I need to confirm the types Level exposes. A test should check that untranslatePosition(translatePosition(p)) round-trips back to p. It should also check that the camera clamp bounds still equal 1600 by 1200 at scale 0.1.